The autocomplete helpers (the caret guard, the free-text guard, the match text block, the drop-down sizer and the autocomplete combo engine) refer to the controls they work with by the bare names ComboBox and TextBox. Those short names can no longer be trusted to mean the WPF controls in every place they appear. The build may fail, or the helpers' type checks may quietly stop matching the real combo. Every helper should name the WPF ComboBox and TextBox in a way nothing else in scope can change, so caret handling, free-text entry and drop-down sizing keep working.

Right now the caret guard is written entirely against the short names ComboBox and TextBox. Attach, KeepCaretAtEnd, AllowSelectAll, IsKeepCaretAtEnd, IsUserSelectionPreserved and FindEditableTextBox take or return them. So do the private get/set pairs for the attached properties, Fix, ScheduleFix, CollapseIfFullSelection and IsInsideEditableTextBox. Every routed-event handler has a guard of the form "sender is not ComboBox combo" and bails out if it fails. FindEditableTextBox looks up PART_EditableTextBox through the template and falls back to walking VisualTree.Descendants of TextBox.

The trouble is that another type reachable under the same short names is coming into scope for this code. I expect one of two outcomes. If the compiler sees two candidates, it reports an ambiguous reference. If a closer type shadows the WPF one, the code compiles but means something different. The second case is the worse one here, because of how the handlers are written. If ComboBox resolved to a non-WPF type, every "sender is not ComboBox" check would fail without a sound. The handlers would return early and caret-at-end behaviour would stop, with no error shown. The same holds for the TextBox check in OnTextSelectionChanged and for the descendant search, which would find nothing.

I could add a using alias to each file, or one global alias, so ComboBox means System.Windows.Controls.ComboBox. That is shorter, but the alias is one more thing that can clash, and it hides at each use which type is meant. Writing System.Windows.Controls.ComboBox and System.Windows.Controls.TextBox in full is noisy but leaves no doubt, and anyone reading a single handler can see it. I'm only qualifying these two names, since they are the ones in contention. Types like DependencyObject, KeyEventArgs, MouseButtonEventArgs and TextChangedEventArgs stay as they are unless the build says otherwise.

The same treatment has to go everywhere these names are used. That covers the ComboBox field, the ResolveSourceText parameter and the FindAncestorCombo walk in AutoCompleteMatchTextBlock. It covers the Attach, NoteListChoice and NoteEnterCommit entry points and the "sender as ComboBox" casts in AutoCompleteFreeTextGuard. In ComboDropDownSizer it covers Attach, ApplyDropDownSurface, ApplyStoredSurface, ScheduleSize, SizeToItems and the DropDownOpened handler. AutoCompleteComboBoxEngine needs its base class, the TextBox.TextChangedEvent registration, and the TextBoxState struct that keeps a TextBox and takes a ComboBox. The doc comment on the engine still uses cref="ComboBox". It probably needs a look too, so it doesn't end up pointing at the wrong type or raising a warning. Other files in the project that use these names probably need the same pass.

A few edge cases matter. The public signatures of Attach and FindEditableTextBox change only in how the type is spelled, so callers passing a WPF combo should be unaffected, but that needs a look once the new type is in scope. In FindEditableTextBox, the template FindName result has to be pattern-matched against the WPF TextBox. Otherwise the named lookup silently misses and the descendant fallback runs every time.

Tests should cover the behaviour, not just the build. After Attach on a real WPF ComboBox, typing text should leave the caret at the end rather than a full selection. Select All should still be honoured until the next edit. FindEditableTextBox should return the PART_EditableTextBox instance. The free-text guard should still keep typed text when the selection is detached. Together these catch the case where a type check quietly stops matching and the handlers turn into no-ops.